The connection-kind names in EFluxusConnectionKind (SerialCOM1, SerialUSB, XBee, DCUSB, DCEthernet, ArmFluxusUsb, ArmFluxusEthernet) describe hardware details, not the protocol and transport a device uses. They should name the protocol family and transport, matching the V25/Modbus/ARM settings types, so choosing a kind is clear.

The device factory switches on EFluxusConnectionKind. SerialCOM1, SerialUSB and XBee build an RS232Device. DCUSB and DCEthernet build a ModbusDevice, and that is the only path that uses isFluxusX2. ArmFluxusUsb and ArmFluxusEthernet build an ArmFluxusDevice with a TransportUsb or a TransportTcp. The trouble is the names. RS232Device already picks its transport from the settings it gets: IV25ComSettings, Bluetooth, or IV25TcpSettings. So calling a kind "XBee" or "SerialUSB" says nothing about V25 over COM, Bluetooth or TCP. I'm renaming the kinds to protocol_transport: V25_COM, V25_Bluetooth, V25_TCP, Modbus_COM, Modbus_TCP, ARM_USB, ARM_TCP. Alongside this I'm aligning other vocabulary, such as DeviceResult.Success/Failure, MonitoringMode.Stopped/Running, MeasureMode.Running and EConnectionState.Offline/Connecting.

Each case maps one to one, so every kind still builds the same device and transport as before. I'm mapping by position in the old order and need to check that pairing carefully: SerialCOM1 becomes V25_COM, SerialUSB becomes V25_Bluetooth, and XBee becomes V25_TCP. Because the name is the only thing that changes, the enum's numeric values or any persisted names probably need a look so stored settings still load. Every caller and UI reference has to be updated too. A test should check that each kind builds the expected device type and transport.